Code outside a given input-blocking engine has no way to ask whether input is currently blocked anywhere in the app. Callers need one global query that answers whether any engine holds a lock, so they can avoid acting while some screen or transition still blocks input.

Today each BlockInputEngine tracks its own state. It keeps a list of BlockInputToken entries from LockInput, plus _blockedUntilFrame, which LockInputOneFrame sets to Time.frameCount + 1. IsBlocked answers only for that one instance. Anything that wants to know about blocking anywhere would need a reference to every engine, which it does not have. So I am adding a static HashSet of engines. Each engine joins the set the moment it takes a lock, in both LockInput and LockInputOneFrame. A static query then walks the set and returns true if any member reports IsBlocked.

I am choosing not to remove engines from the set on unlock. The query defers to IsBlocked, so an engine that has released its lock just answers false. Because of that, I skip the bookkeeping in the unlock and expiry paths. The one-frame lock has no explicit unlock at all. The trade-off is that the set holds strong references to engines and never shrinks. The null check in the loop is only a guard. I still need to decide whether destroyed engines should be dropped from the set.

A test should check three things:
- After LockInput, the query returns true, and after the token is released it returns false.
- LockInputOneFrame makes the query true until the frame passes.
- With several engines, one locked engine is enough for true.